The unit conversion method copies the stored reading into a local variable that is never modified and then converts that copy. Other files in the namespace have the same pattern of pointless temporaries and casts. Tidy it up so the conversion reads directly, with behaviour unchanged.

In the conversion method, once IsConvertable passes for both the current and new units, I pick the From and To UnitPair, falling back to BaseUnit when a unit is missing from Units. The result is To.FromBase(From.ToBase(...)). The argument is convertedReading, a local set from mReading and never changed before use. That extra name suggests a transformation that does not happen, so I pass mReading directly. The result is the same. I am doing the same cleanup in sibling files: redundant casts to IEnumerator and ICollection, and one-use temporaries in SaveRemote, GetLongName and SendMessagesArgs.

I considered also removing the second assignment of To, which repeats the ternary. I am leaving it for now to keep this edit focused on the temporary, though it probably deserves a look. The exception path for non-convertible units stays as it is. A test should check that converting a known reading between two units gives the same value as before, including the fallback to the base unit.